Some identifiers in the service class are misspelled or unclear, and that makes the matching and caching code harder to read and search. The property that builds the cached table's data source name is spelled "Cashed" instead of "Cached". In the method that collects the column names used by match definitions, the local list and loop variable carry an odd, meaningless prefix ("orameof"). These should be renamed to clear, correctly spelled names so readers can tell what they hold. Behavior must stay exactly the same, including the "cached table {n}" data source name string.

Right now the class has a private read-only property, dataSourceNameCashed, that formats "cached table {0}" with instanceNumber. It is read in two places: when a criterion is mapped to mappedMatchFieldName, next to dataSourceNameSingleRow and, when useLog is set, dataSourceNameLog, and when a fresh OnDriveTable is created as cachedTable at importedDataPath. The misspelling does nothing at runtime, but anyone searching for "cached" misses it, and it stands out next to the correctly spelled cachedTable field. I'm renaming it to dataSourceNameCached. The format string stays as it is, so the data source name the OnDriveTable and the criterion mappings use doesn't change.

Further down, a method walks MultipleMatchDefinitionsManager. For each definition mapped to a field, it takes FieldName, looks up the output data flow in FirstTransformationDiagram, and fills a list. With doTransformation, it adds the names of input data flows that come before that output or are that output. Otherwise it adds the output data flow's own name, skipping duplicates both ways. The list is called orameofColumnNamesList and the loop variable orameofColumnname. I can't tell what the prefix means, and it hides that the variable is simply the field name from the match definition. I'm renaming them to fieldNamesList and mappedFieldName, which match how the method uses them and the existing mappedMatchFieldName style.

I'm keeping this to a pure rename on purpose. I could also tidy the method while I'm in there, for example switching the list to a set to drop the Contains checks, but that would change the order of the returned list. Callers may depend on that order when they build column lists. Anything beyond renaming belongs in a separate change.

Edge cases: both renames are private or local, so nothing outside the class should bind to them. I should still search the project for dataSourceNameCashed just in case, for example reflection or a partial class in another file. The other changes are just swapping each use over to the new names; the compiler will flag any I miss.

For testing, the useful thing to lock down is that behavior stays the same. A test should check that the cached table's data source name is still "cached table " followed by the instance number, and that the criterion mappings still register that name. For the field-name method, given match definitions mapped to fields, it should return the same ordered, de-duplicated names with and without doTransformation. If such tests exist, they should pass without being touched.